The search-form test helpers check a typed value by validating every control on the form at once. A real user triggers that check by leaving the value cell. Tests should move focus the way a user does, so the form's own check runs and its messages come out in the right order.

Today `Condition` picks the field and condition, calls `ClickCell` on column 2, sets `tbValue.Text`, and then calls `s.ValidateChildren()`. `ClickCell` adds up the column widths, pumps `Application.DoEvents()`, and raises `OnMouseUp` on `lvFields`. Neither helper moves keyboard focus. The editor is probably checked when it loses focus, so `ValidateChildren` does not match what a user does. It also validates every child at once, which can fire the check at the wrong time. A click on the next cell while `tbValue` still holds focus skips the leave the form relies on.

I'll add a small public helper that focuses `lvFields` and pumps events, and use it in place of `ValidateChildren`. `ClickCell` will also focus `lvFields` before the mouse-up, so any open editor is left first. Raising `Leave` or `Validating` through reflection would be shorter, but a real focus change keeps the true event order. The rule test that resets the text to "1-1" also calls `ValidateChildren` and has to switch too. That test should pin down exactly the two wrong-type messages, Numeric then Date, each reported once.